VerifyOCSP and VerifyIssuerCertificate do no revocation check at all. They load the certificate, from the Windows store by fingerprint or from the string passed in, and then always return false, so a host program calling them through COM can never get a good result. Both calls should ask the given OCSP responder about the certificate and report the outcome the way VerifyChain already does. That means true with CertStatus 0 when the certificate is good, and false with status, reason and time when it is revoked. A clear error message should come back when no issuer certificate can be found.

Today both entry points stop right after loading the certificate. In VerifyOCSP it is cert1, taken from the certificate store. In the issuer variant it is oCertificate, built from strCertificateAsString. Neither one calls VerifyOCSPEx. That method already builds the request, posts it to the URL, parses the OcspResp and maps good or revoked onto CertStatus, RevocationReason and RevocationTime. What is missing is the issuer. VerifyOCSPEx needs both the certificate and its issuer as BouncyCastle certificates, and neither caller has the issuer.

I plan one private helper that takes the DER bytes of the certificate, builds an X509Chain, and uses ChainElements[1] as the issuer, which is probably how VerifyChain picks it. Both callers then pass CertificateBinary into it. I could look the issuer up by name over LDAP instead, but the chain is already how the class resolves issuers, and it works for both inputs. If the chain has fewer than two elements, for example for a self-signed root or an issuer missing from the stores, indexing would throw. So I return false with the message "Kein Ausstellerzertifikat für die OCSP Prüfung gefunden". I don't check the result of Build, because an untrusted chain can still name the issuer. The existing try/catch in both callers still turns any exception into errorMessage.

Two smaller fixes go with this. The HTTP response is never closed after the OcspResp is read from its stream, which can hold connections open across repeated calls, so I close it right after parsing. The bare CertificateStatus.Good comparison is probably ambiguous or could bind to a different type in this file, so I fully qualify it as Org.BouncyCastle.Ocsp.CertificateStatus. Tests should run VerifyIssuerCertificate against a responder that reports everything good (true, status 0) and one that reports everything revoked (false, status 1). They should also check that a non-http URL still fails with the "OCSP URL wird nicht unterstützt" message.